The flow API system business class can only look up a record by its system code. Administrators can't list every configured API system, fetch one by id, or add, edit and delete entries. So these external systems can't be managed from a maintenance page the way other flow settings (buttons, comments, flows) can. Full basic management of API system records is needed.

Today the class has one method. It runs a query on RF_FlowApiSystem filtered by SystemCode and returns the first match or null. It has no way to enumerate records or change them. The sibling business classes for flow buttons, flow comments and flows now get the same shape of CRUD. I'll give this one GetAll, Get, Add, Update and Delete in that same style, so the admin layer can treat every settings table the same way. GetAll orders by Sort to match the button and comment classes. Get uses dataContext.Find with a Guid, which needs System. The List return type needs System.Collections.Generic.

Each method opens its own DataContext in a using block, and each write method returns the SaveChanges result. Delete takes an array and removes each item before one SaveChanges, so a batch delete stays one save. An empty array probably just saves nothing. I won't add caching, because nothing here caches today, unlike the flow run model.

Tests should check a few things. GetAll comes back sorted by Sort. Add then Get round-trips a record. Update persists changes. Deleting several items removes all of them. The system-code lookup should behave exactly as before.